The field accessors and method wrappers that reach into native objects cast through `void*` twice whenever they turn an address into a typed pointer. It happens in reads such as `*(IntPtr*)(void*)intPtr`, in unboxed results, and inside the address math passed to the write barrier. The extra cast adds nothing. It makes a lot of near-identical code harder to read and review. I want these casts gone everywhere the pattern appears, in this class and in the other wrapper classes. The reads, writes, null handling and write-barrier calls must behave exactly as they do now.

Today every accessor in `AbyssBuffIcon` finds its field the same way. It adds the runtime-reported offset from `il2cpp_field_get_offset` to the object's base pointer, then dereferences the result. The reference fields `count`, `descriptionHead`, `description` and `icon` read a pointer-sized value and return null when it is zero. Otherwise they ask `Il2CppObjectPool.Get` for a wrapper. `theBuffType` reads and writes an `AbyssBuff` in place, with no barrier. In each case the address, an `IntPtr`, goes to `void*` first and then to the typed pointer. The other wrapper classes do the same thing: `LaserUmbrella` when unboxing the bool returned by `il2cpp_runtime_invoke`, `Wheat` for its one-byte flag, and `PlayerName` and `PotatoMine_rise` inside the address arithmetic handed to `il2cpp_gc_wbarrier_set_field`.

The `void*` step is there because, on older language rules, `IntPtr` only converts explicitly to `void*`, so a second cast was needed to reach `T*`. Once `IntPtr` is treated as `nint`, it converts explicitly to any pointer type directly. That makes the intermediate cast pure noise. In `Wheat` the value already passes through `long`, and a `long` can be cast straight to a pointer anyway. Before relying on this I still need to confirm that the project's language version enables native integers. If it does not, the single cast will not compile, and the fix would be a version bump rather than this cleanup.

I could leave the casts and wrap the pattern in a helper that reads a field by offset. That would change the structure of dozens of generated-looking accessors and risk behaviour drift, which is far more than the problem calls for. Removing just the redundant cast keeps every expression otherwise identical. That includes the `(int)` and `(nint)` offset casts, the `IntPtr.Add` form in `LaserUmbrella`, and the `(byte*)` arithmetic in the barrier calls. Each change stays mechanical and easy to check.

The edge cases are the ones the code already handles, and they must stay the same. A zero reference still yields null rather than a wrapper around address zero. The unbox is still dereferenced only after `RaiseExceptionIfNecessary`. `Wheat`'s setter still writes exactly one byte. The typed pointer must not change anywhere: `bool*` stays `bool*`, `sbyte*` stays `sbyte*`, `AbyssBuff*` stays `AbyssBuff*`. If a type slipped, the read or write width would change silently. I also have to sweep the remaining wrapper files for the same double cast so the codebase stays consistent.

Since the emitted code should be the same before and after, a test mainly needs to pin down behaviour through the accessors. Reading a set reference field returns a wrapper for the same native object, and reading a zero field returns null. Setting and reading `theBuffType` round-trips the value. The `Wheat` flag round-trips without disturbing neighbouring bytes. The bool-returning `LaserUmbrella` methods still report the native result. A clean build with no new warnings is the other check.